Two bugs show up in the thief storylines. First, after beating the thieves' chief at the hideout, going home, saving, quitting and reloading, the hideout no longer shows the "The ninjas want it back." choice. The win is forgotten, so the player cannot go on to the ninjas' thanks. Second, if a robbery leaves a "traces" item uncollected and another robbery happens, the robber screen fails instead of counting the new traces on top. Both outcomes should hold up across reloads and repeat thefts.

In UIQuest, ThiefEventKillRobberEnd sets only the in-memory thiefKillingRobber flag, and the give branch sets only thiefEventGive. Those fields live on the UI object, so a save and reload drops them. When the hideout is reopened, the dialog falls back to an earlier state. PlayerData already has thiefBoolList, which is probably what the quest UI reads on open. I will write both flags into it: slot 0 for killing the robber and slot 1 for giving the item back, assigning the field and the list entry together. I also set actBtnConform in ThiefEventKillRobberEnd. That way actBtn behaves the same right after the fight as it does after reopening, and a click moves on to the ninjas' thanks. I still need to check that the reload path reads thiefBoolList into these fields.

In UIRobber, the setup calls itemDic.Add("traces",1). A comment there already admits this throws when "traces" is left over from an earlier robbery that was never collected. Clearing stoledDic does not touch itemDic. I would rather go through the class's own AddItem than guard with ContainsKey. AddItem probably sums counts, so a leftover trace and a new one add up to 2 instead of one replacing the other.

I need two tests. The first adds "thief_1" to eventList, wins the hideout fight (setting the monster's hp to 1 and attacking in a bounded loop), goes home, saves, quits and restarts. It then checks for "The ninjas want it back." and the "The ninjas thank you" reply. The second forces two night robberies by setting robberData.lastData to -20 and the hour to 23.5. It leaves with takeItBtn the first time and getAllBtn the second. It then asserts the traces count is 2, which covers both the crash and the adding up.